Stack-address computations in the recompiled functions are written two different ways. Some wrap the sum in a cast, as in c.A0 = (uint)(c.SP + 32), and others write it plainly, as in c.SP + 84 or m.ReadU32(c.SP + 120). The cast adds nothing, because c.SP is already unsigned and the offsets are small non-negative constants. The mix is noisy and makes readers wonder whether the cast is there for a reason. SP-relative address arithmetic should read the same everywhere, with no redundant casts, and behaviour must not change.

Right now this function builds the address of its scratch area at SP+32 over and over, to pass as A0 or A1 into the calls through Dispatcher.Call. Every one of those sites is written as (uint)(c.SP + 32). In the same function, reads and writes such as m.ReadU32(c.SP + 120), m.ReadU32(c.SP + 108) and m.WriteU32(c.SP + 16, ...) use the bare sum. So one function spells the same kind of expression two ways.

The cast is redundant for a plain language reason. c.SP is a uint, and 32 is an int constant expression whose value fits in uint. C# applies the implicit constant conversion, so the addition already happens in uint arithmetic and yields a uint. Wrapping it in (uint) changes neither the type nor the value. Nothing hidden depends on it. Readers still stop to ask whether it guards against promotion to long, and that is the confusion I want to remove.

The fix is to drop the cast at each SP-plus-constant site in this function. That covers the A0 setups in both arms of the c.T0 == 0 branch, the A1 arguments passed to the calls at 0x8006B360 and its siblings, and the copies in the S2-based centring paths. I considered the other direction, adding the cast everywhere for uniformity. That would spread noise rather than remove it, and it would suggest there is a width concern when there is none. Writing the plain sum matches what the bare reads and writes already do.

One edge case decides where this is allowed. If an offset were a negative int constant, uint + int would promote to long, and the cast would then be needed to get back to a 32-bit address. Every offset I am touching here is a positive literal (32 in this function, and 16, 48, 52, 0x18U, 0x20U, 0xA68U and similar elsewhere), so the rewrite stays within uint. Where an offset carries a U suffix, the addition is uint by construction anyway. I am keeping this pass to SP-relative expressions. Other casts like (uint)(int)(short)m.ReadU16(...) do real sign extension and must stay. Casts around sums on other registers, such as (uint)(c.S7 + 0x18U), fall outside this SP-only pass. They are probably just as redundant but belong to a separate cleanup.

The same pattern appears in other recompiled functions, so the cleanup has to reach them too for the result to be consistent. That includes the frame epilogues that reload RA and S0–S3 from SP+16 through SP+32 before popping 40 bytes, the prologue stores of S0–S7 and RA at the SP offsets that follow c.SP - 56u, the final stack pop c.SP = c.SP + 0XA68U, and assorted argument setups at SP+16, SP+48 and SP+52. I will go through the remaining recompiled sources for any leftover (uint)(c.SP + ...) forms so the codebase ends up with a single style.

Since this is meant to change no behaviour, the check is that everything still compiles without new conversion errors. A compile error would signal that some offset was not a non-negative constant. After that, the existing function-level tests or replay comparisons should produce identical register and memory state before and after. A focused test could run this function with a known SP and confirm that A0 and A1 at each call equal SP+32 exactly, with no sign or width difference.